When a driver records a stop-level POD exception and then goes on to authenticate the stop, by signature or by OTP, the stop's POD status update never reaches the server. The exception code page keeps the update, but after a successful signature or OTP check the app just returns to the stop summary and the update is dropped. The stop-level POD status should be sent once authentication succeeds, and queued when the device is offline, so that exceptions recorded at a stop are not lost.

Today the authentication base view model's OnSignatureSubmit creates a "Signed by" general event when online and then pops back to StopProcessingSummaryPage. The OTP path in the other view model does the same: after VerifyOTP succeeds it shows a toast and pops to the summary. Neither path looks at Config.StopPodStatusModel, where the POD exception code page leaves the pending stop-level update. So that update sits unused and is probably overwritten or lost later.

I want one shared helper on the base class so that the signature flow and the OTP flow behave the same. It checks Config.StopPodStatusModel for null. When App.IsConnected it sends the model through IOnDutyDataAccess.UpdatePodStatus, and otherwise through the existing UpdateShipmentPODStatus_Offline, which I take to be the queued route. It clears the model only when the response is non-null and reports IsSuccessStatusCode, so a failed send keeps the model for another try instead of dropping it. The constructor already receives an IOnDutyDataAccess, so I only need to store it in a field, and no callers change. The helper runs after the signed-by event and before navigation, so the update goes out while the stop context is still current.

Tests should cover four cases. With a null model, nothing is called. Online with a success response, the model is sent and cleared. With a failure or null response, the model stays in place. Offline, the offline method is used. Both the signature path and the OTP success path should call the helper before popping to the summary page.